The PKCS#11 signing route works, but parts of it are hard to read and partly misleading. The token flags are pulled out of the token-info result by tuple position, so nothing at the call site says what is being read. The variable that decides RSA versus ECDSA has a name that suggests a bit count, not a yes/no choice. The batch loop calls each item a DigestInfo, but the items are the raw data to be signed. I want clear, accurate names throughout, with no change to behaviour, so the next person working here does not misread the signing flow.

Today `Pkcs11Route` calls `mod.TokenInfo(slot)` in three places: the single-item relogin callback, the batch relogin callback, and `FlagsAfterLogin`. Each time it takes `.Item2` and passes it on as the token flags. `FlagsAfterLogin` returns a `uint` and `Login` takes flags, so the second element is plainly the flags word. But `Item2` does not say that, and a reader has to look up `TokenInfo` to be sure. The fix is to name that element at its source, so every caller can write `.Flags`. That means changing the return type of `TokenInfo` in `Pkcs11Module` to a named tuple. I still need to look there and name the other element sensibly too. Named tuple elements keep their `ItemN` aliases, so any callers I don't touch still compile. Even so, I want to grep for other `TokenInfo(...).Item2` uses and convert them as well, so the code reads one way everywhere.

I prefer naming the tuple over adding a local like `var flags = ...Item2` at each site. Locals would fix readability in this class only, and the positional meaning would stay hidden for every other caller. Changing `TokenInfo` to return a small record is also possible, but it is a bigger change than this needs. A named tuple gives the clarity with the least disruption.

In `SignWithKey`, the local `bits` holds `rsa is not null`. It is a boolean that picks between the DigestInfo/`CKM_RSA_PKCS` path and the bare-hash/`CKM_ECDSA` path. It also decides whether the raw r||s result goes through `EcdsaRawToDer`. The name `bits` suggests a key size, which is worse than vague next to RSA code. I'll call it `isRsa`, which reads correctly at all three points where it is used. The comment above already says a certificate without an RSA public key is treated as ECDSA, and that logic stays as it is.

The batch loop iterates `data` with a variable named `digestInfo`. `SignWithKey` is the one that builds the DigestInfo, by calling `SignatureFormat.DigestInfo(hash, data)`, and it hashes its input even on the ECDSA path. So each element is the content to be signed, not a DigestInfo. Calling it `toBeSigned` fixes a name that could lead someone to pre-wrap the input and get it hashed twice.

None of this should change behaviour, so the existing tests should pass unchanged. If there is no coverage yet, a test is worth adding for three things. First, RSA certificates give the token's signature back as-is. Second, ECDSA results come back DER-encoded. Third, a batch whose session logs out a second time fails with `PinPerSignature`.